The audio and effects test file carries two broad, timing-driven scenario tests. One walks music through play, crossfade, pause, unpause, a volume fade and a fade-out. The other ramps the background blur in and out. Both check results after fixed frame counts, so they are fragile and each covers many behaviours at once. Related tests in other suites are being trimmed in the same way. I want these two scenarios out of the suite, leaving the smaller focused tests, such as looping and the sound channel fades, in place and passing.

Today `MusicPlaysCrossfadesPausesAndFadesOut` builds two tracks at volumes 0.8 and 0.5 and plays the first. After `PlayMusicWithCrossfade` it expects both players to be running after 30 frames and the first to have stopped after 40 more. It then pauses and unpauses, expects `FadeTo(0.5f, 0.5f)` to reach a volume of 0.25 after 40 frames, and expects `FadeOutMusic(0.5f)` to stop playback. `TheBackgroundBlurStartsAndEnds` starts the blur coroutines on the `BackgroundBlurEffect` singleton. It expects the `PostProcessVolume` weight to be within 0.3 to 0.7 after 15 frames, exactly 1 after 20 more, and 0 after a 35-frame `EndBlur`. Most assertions assume a fixed mapping from frames to seconds. Each test also strings many behaviours together, so one early failure hides everything after it, and the blur test shares singleton state with the rest of the suite.

I could loosen the tolerances or split each scenario into smaller tests. Loosening keeps the frame-count coupling, though, and splitting is a larger rewrite than this cleanup calls for. So I am dropping both tests, in line with the same pruning in the other suites: the saving indicator test and the translated texts test go too. The neighbouring tests, `ALoopingTrackGoesBackToItsLoopStart` and the sound channel fade test that checks `SFXGroupVolume`, stay as they are. I need to keep the closing brace of the preceding method intact when removing the blur test.

Two things still need a look. First, whether helpers such as `Track`, `Clip` or the post-processing imports become unused once these tests are gone. Second, whether crossfade, pause and blur behaviour have coverage anywhere else. If they don't, that gap should be noted rather than silently accepted. The tutorial test elsewhere gains spotlight assertions on `_Params` and `_ParamsLength`, but that is independent of this file. Nothing new needs pinning down here; the remaining tests should compile and pass unchanged.